The Server class has grown defensive branches. When the Config/Server asset is missing, it shows a "server disconnected" box, which hides a packaging mistake behind a misleading network message. Its value formatting also covers more types than needed. I want the class trimmed back to plain URL loading and formatting only for the value types requests actually send.

Right now, when m_strUrl is null, the method loads Config/Server as a TextAsset. If the asset is absent, it logs "Config/Server missing", shows CUIMsgBox with Common_ServerDisconnect and returns. I'll reduce that to a single line that reads and trims the asset's text. A missing asset will then throw a NullReferenceException at that point instead of showing a disconnect message. I accept that, because a build without the config is broken anyway, and the exception points straight at the cause rather than at the network.

In the argument formatter, null still becomes "null". Today bool, float or double, and int or long each have their own branch. I'll keep only int, formatted with the invariant culture, and float, formatted with "R" and the invariant culture. Bool, double and long values will then go to the final else branch. I still need to check what that branch writes, and search every request built through this class to make sure none passes those types. A test should pin down that int and float arguments format the same under a culture with a comma decimal separator, and that null still yields "null".